The data cache offers several interchangeable ways to reach its account store: GetAccounts(), Accounts() and accounts(). Groups likewise have GetAccounts() wrapping Accounts, and the order-entry inputs carry duplicate alias properties. These redundant aliases should go, and callers should use one canonical access path.

In BacktestResult, two places look up an account by id through the data cache's GetAccounts() wrapper: one resolves orderHistory.Account from orderHistory.AccountStr, and the other finds the tester route's account by this.AccountName. GetAccounts() only returns AccountCache, just as Accounts() and accounts() do. Those three names for the same repository invite drift. Since GetAccounts() is being dropped, these calls would stop compiling. The fix is to call dataCache.AccountCache.GetAccountById directly. I could switch to Accounts() instead, but that is itself one of the alias methods. Going through the property makes it clear that this is plain state access and not a computed lookup.

Behaviour should not change. I keep the null check on routeDataCache. I assume dataCache is non-null wherever the old calls already assumed it. Every other caller of the removed wrappers has to move the same way: the AccountCache uses in account selection, binding and portfolio management, the group Accounts uses in order entry, and the SelectedInstrument, SelectedAccount and ProductKind setters in order entry. A build is the main check. A backtest test should still confirm that order history and the tester account resolve to the same accounts.